The HTTP message handlers for shop exchanges, activity and fund rewards, VIP rewards and activation codes still reach game services through the older accessors: App.TextManager for localized text, App.Instance.FrameManager for frames, and App.Instance.GuideManager for the tutorial. The rest of the codebase is moving onto a single per-game entry point, with multilanguage text kept separate. Until these handlers follow, the project is inconsistent and may not build once the old accessors go away. These handlers should use the same access paths as the rest of the code, and their behaviour should not change.

Right now this handler file reads its services from two places. The success message uses App.TextManager.GetMutiText("text_669"). Frame work goes through App.Instance.FrameManager: IsActive, GetFrame, Active and DeActive. The tutorial check and advance go through App.Instance.GuideManager. Other parts of the project reach the same services in different ways. One place uses App.UIManager for text, another uses App.My.GameEngine or App.GameData.FrameMgr for frames, and another uses App.My.GuideManager. That spread is the real problem. The same service has several names, and that makes it hard to retire any of them.

The way the other migrated files do it is this. Localized text goes through App.Multilanguage.GetMutiText. Frames go through App.CurGame.GUIFrameMgr. The tutorial goes through App.CurGame.NewbieGuideManager. I'll do the same here so this file matches. I could keep thin forwarding properties on App.Instance, which would avoid editing call sites. But that leaves two ways to reach the same thing, and the point is to have one. So I'll rewrite the call sites directly.

The method signatures used here stay the same. They are IsActive(FrameType), GetFrame(FrameType) cast to ReceiveRewardFrame, Active(FrameType), DeActive(FrameType.ActivationCodeFrame, false), CurrentStep.Config.UIPath and NextStep(). I still need to check that GUIFrameMgr takes FrameType values in all of these. In other files it is called with plain integers such as 499, 606 and 0xd6, so there may be overloads, or FrameType may be an int-backed enum. The same goes for NewbieGuideManager. This file compares CurrentStep.Config.UIPath, while another handler compares Config.TargetPath. If the new guide manager's step config has no UIPath member, this comparison will fail to compile. If it does compile but the field means something else, the guide will stop advancing on "Panel/Grid/item0/get". I need to check that before I trust the rename.

The order of calls inside each handler has to stay exactly as it is, because the comments depend on it. In the activity reward handler, the activity and fund frames are each refreshed only if that frame is open, and the two checks are independent. The reward popup is shown whenever response is non-null. The handler at line 207 is different. There the popup is nested under the VipInfoFrame IsActive check, so if the VIP frame is closed, the rewards are applied but no popup appears. The activation code handler closes ActivationCodeFrame before it activates the reward frame. In every handler, Rewards is set on the ReceiveRewardFrame before Active is called. I'm only changing which object receives the calls, so none of that moves. GetFrame is still cast with no null check, so it still assumes the engine knows about ReceiveRewardFrame.

This file is one of several. There is a LootListItem file, a bistro/hero handler and a bag handler that need the same treatment. Some of them also turn numeric data system IDs like 200 and 201 into DataSysID.Warrior and DataSysID.Item. After the sweep I should search the project for any remaining App.TextManager, App.UIManager, App.Instance.FrameManager, App.Instance.GuideManager, App.My and App.GameData.FrameMgr references. Only then can the old accessors be removed.

A test should confirm that behaviour is unchanged. A successful exchange shows the "text_669" message. The activity reward reply refreshes only the frames that are open, advances the guide only on the exact "Panel/Grid/item0/get" path, and shows ReceiveRewardFrame with the response rewards already set. The VIP reply shows no popup when VipInfoFrame is closed. The activation code reply closes that frame before opening the reward popup. Beyond those behaviour checks, a clean build is the strongest evidence that the new accessors expose the same members.